When the calendar service sends a flight without its crew list, mapping the calendar day fails with an exception, so the whole day can't be shown. A flight that comes without crew details should instead map normally, with an empty crew list. Paxs and DepartureAirport stay required. Crew data being absent is a legitimate response and shouldn't break the calendar.

FillCommonInfo copies the shared flight fields from ResponseFlightExtended into FlightExtended. Null handling is already mixed. Aircraft, FlightServiceType, Languages, the airports and Carrier tolerate null. Paxs and DepartureAirport are dereferenced directly. CrewDetails goes through ToEntities, which returns null for a null source, and then ToList, which throws. The comment says callers must supply at least an empty list. The backend doesn't do that, so a flight whose JSON has no crew array breaks the whole ResponseDay conversion.

I'll substitute an empty sequence for a null CrewDetails before calling ToEntities. That way ToList always runs on something real and the flight gets an empty list rather than null. Downstream code probably enumerates CrewDetails, and an empty list is what a flight without crew means. Putting a null-propagating operator after ToEntities instead would leave CrewDetails null, which just pushes the crash further along. Paxs and DepartureAirport stay strict on purpose. I'll reword the summary and the inline comment to describe the new behaviour.

For the test, I'll deserialize a ResponseDay whose single flight activity has FlightNumber, an empty Paxs and an empty DepartureAirport but no crew key. The test should assert that the flight maps, keeps its number, and has an empty CrewDetails.